Several pages use variable names that don't match what they hold. In the cart update handler, the order-line row id is stored in a name that reads like a product id, which misleads readers. Names should match their values, and the page should behave exactly as it does now.

In the cart's item-update handler, the value of the CurrentId label is parsed into Pdid. That value then drives "update orderlist set pdnumber=…,tongji=… where id=…". So it is the orderlist row's id, not a product id. The "Pd" prefix suggests otherwise, especially next to PdPrice and TbPdnumber, which really do describe the product's price and quantity. Someone reading the handler could easily think the update targets rows by product. I'll rename the local to Id so it matches both the label it comes from and the column it is compared against. I won't rename the CurrentId control, because that would also touch the page markup.

This is a local rename only. I still need to check the rest of the method for any other reference to Pdid so nothing is left dangling. The same cleanup goes on in other pages: menuid becomes id, cmd4 and dr4 become cmd and dr, ProduceId becomes ProductId, and ReplayTo becomes ReplyTo. A test should confirm that changing a line's quantity still updates the same orderlist row, with pdnumber set to the quantity and tongji set to price times quantity.